The R061001SM report's cancel handler decides whether to show the extra FormHCP dialog by comparing the configured environment against an environment enum that the other VAT report forms no longer use. This check should follow the shared production-environment setting, so the dialog appears only outside production, as it does for the sibling SM15 report.

In the branch that sets buttonCancel.Text to "关闭", the code opens a FormHCP for helper.CurrentAccount whenever UserConfigManager.Instance.Environment differs from eTax.Data.UserConfig.Envirment.Formal. The SM15 control has the same check, written against T1200APP.EnvironmentEnum.Product, and it is moving to the single EnvironmentType.Production. I want this file on that same value so both reports agree on what "not production" means. The existing comment about the Formal environment probably maps onto Production, but the enum's namespace and usings still need checking so the name resolves. The behaviour stays the same: the dialog still opens only outside production.

Other files are getting System.Windows.Forms.Form aliases because the project is adding PromptForm-based dialogs, and an unqualified Form becomes ambiguous. I add the same alias here. A test should confirm FormHCP appears under a non-production environment and not under Production.